The layout properties on LiteResourcesManager are misspelled "Loction": CaptionLoction, ProgressLoction, UpgradeButtonLoction, MiniButtonLoction and CloseButtonLoction. Their siblings such as CurrentFWversionLocation are spelled correctly. The inconsistency makes the API harder to search and easy to mistype. These properties should be spelled "Location" everywhere they are declared and used, with the same behaviour as before.

LiteResourcesManager exposes positions for the caption, progress bar and several buttons. Some of them carry the typo "Loction" while others, like CurrentFWversionLocation, NewFWversionLocation and ToolVersionLocation, are spelled correctly. The form setup reads CaptionLoction, UpgradeButtonLoction, MiniButtonLoction, CloseButtonLoction and ProgressLoction, and the tests assert against CaptionLoction and ProgressLoction. This is a pure naming problem; the values and how they are loaded do not change.

I'll rename the properties outright rather than keep obsolete aliases under the old names. They seem to be internal to this tool, and aliases would leave the misspelling alive. Every reference has to move with the rename: the declarations in LiteResourcesManager, the form constructor that builds the text boxes, buttons and progress bar, and the tests. Any resource loading that maps names to these properties, such as reflection or key strings, probably needs a check so it isn't matched by property name. The existing tests should keep passing under the new names. The loaded progress position should still equal (20, 180), and the caption and progress controls should still sit at the configured locations.